The main scene UI has three wiring bugs. The friend button opens the settings screen. The strength and energy readouts are swapped: the strength value lands in the energy label and bar, and the energy value lands in the strength ones. When the scene's controller is cleared, some button events keep their old handlers, so the chat and handbook buttons can still run scene logic after teardown. The friend button should raise its own notification, which opens nothing in this version. Each stat should show in its own widgets, and clearing the controller should drop every handler.

Right now `SetStrangth` writes to `EnergyValueLabel` and `EnergyProgressBar`, and `SetEnergy` writes to the strangth widgets. The player sees each number under the wrong heading. The fix is to point each setter at its own label and bar. The existing test even has a comment that treats the swap as expected, so that assertion has to flip. The first call it checks, the 40/100 one, should now read back from `StrangthValueLabel`, and the 20/50 one from `EnergyValueLabel`.

`OnFriendButtonClick` currently raises `EventOnSettingsButtonClick`. That is why the friend button opens settings. I could just unhook the friend button, but a separate `EventOnFriendButtonClick` event fits the per-button event pattern the class already uses. The scene task can subscribe to it later once the friend feature exists, and until then nothing opens.

The method that nulls every event misses several of them. I'll add the new friend event there, along with `EventOnCharacterShowClick`, `EventOnCharacterRewardButtonClick`, `EventOnHandBookButtonClick` and `EventOnChatButtonClick`. The list may be missing others too, which still needs a look. The tests should pin down three things. Clicking the friend button must not show `SettingsUI`, so the button-to-task table loses its friend row. After `ClearContext`, clicking chat or handbook must not show their UIs. The label assertions must match the corrected mapping.